The battle tests set up the engine and its managers only once per test process and then reuse that state. Other test classes now start each test from a fresh engine scene, so the battle tests can end up running against a scene that another class has reset or filled with its own objects. They should stop depending on what ran before them. Each battle test should get its own clean engine with the managers the rules need.

Right now Setup in BattleTests takes a static lock and checks a static ready flag. On the first call it walks up from AppContext.BaseDirectory to find the Assets folder and calls EngineLoop.Init. It then adds a "BattleTestManagers" object with UIManager and DataManager only if either Instance() is null, runs one frame, and sets the flag. Every later call returns at once. That was fine while this class was the only user of the engine. The new UI tests and the host, though, call EngineLoop.Reset and build their own "Loop" object with a UIManager. If one of them runs between battle tests, the flag still says ready, but the managers the battle rules look up may be gone or may belong to a different scene. It could also be that a leftover UIManager passes the null check and the battle managers are never created.

The fix is to rebuild on every call, the same way the UI tests do it. I find Assets, call EngineLoop.Reset, then Init, always add the manager object with both components, and run a frame. The lock, the flag and the conditional creation all go away, because a fresh scene has nothing in it to reuse. The [Collection("Battle")] attribute stays, so the battle tests still don't run in parallel with each other. The fallback to BaseDirectory when no Assets folder is found also stays. A test should confirm that a battle test still passes when a UI test has run just before it in the same process.